When the MySQL/MariaDB connection allows zero dates, CDR rows come back with date columns that are not plain DateTime values. Today those dates come out in a different text form in the exported record, and the call date may not convert. Date columns should always be written as "yyyy-MM-dd HH:mm:ss", and the call time should be read correctly.

Right now each field of a fetched row is formatted as "yyyy-MM-dd HH:mm:ss" only when reader[i] is a System.DateTime. Anything else falls through to ToString(). The comment I want to leave records that MySql.Data returns MySqlDateTime when zero dates are allowed, as CheckForNewTables' connection string does. Under that setting, date columns skip the DateTime branch and get MySqlDateTime's own ToString, so the comma-joined CompleteRec gets dates in an inconsistent form. DatetimeOfCall is filled through Conversions.ToDate on reader["calldate"], and that probably does not accept a MySqlDateTime either.

I'll widen the check to accept MySqlDateTime too, and route both kinds through Convert.ToDateTime before formatting. MySqlDateTime implements IConvertible, so this is simpler than branching on GetDateTime. I'll use Convert.ToDateTime for calldate as well. A real zero date would probably still throw on conversion; I need to look at whether such rows reach this code. A test against MariaDB with a zero-date connection should check that the .tmp line carries calldate in the fixed format.